The plain PNG export and the icon export each have their own copy of the per-file rules: skip an existing target unless overwrite is on, count what was written, and record a failed write as "<name>: <message>" so the batch goes on. The copies have already drifted: the icon export creates a missing folder for its target and the plain PNG export does not. Both exports should follow one set of rules, so that skips, writes, errors and missing folders are handled the same way whichever export the user runs.

Today the loop in PngExporter checks File.Exists when overwrite is off, counts a skip, and otherwise crops the selection and hands the bitmap to SavePng inside a Try. The Try records IOException, UnauthorizedAccessException and ExternalException as errors. IconExporter has a private WriteOne with the same skip and error rules. It also calls Directory.CreateDirectory on the target's folder and writes through PngExporter.SaveFile with an Action(Of Stream). So the plain PNG path is the one that does not create a folder. Whether SavePng makes up for that somewhere still needs a look.

I'll move WriteOne's body into PngExporter as a Friend Shared ExportFile, since SaveFile already lives there, and point both exporters at it. Keeping two copies in sync by hand is how they drifted. The plain export then passes a lambda that crops and saves as PNG into the stream. The crop still happens only after the skip check and still inside the Try, so a skipped file costs no crop, and a crop failure of a caught type is still recorded the same way. The lambda runs synchronously, so capturing the loop's sel is fine. I'll keep three plain Catch clauses rather than WriteOne's When filter; they catch the same types. IconExporter's three call sites change over and WriteOne goes away. SavePng may have no callers left, which I should check.

Tests should pin down several things. An existing file with overwrite off is counted as skipped and left untouched. With overwrite on it is rewritten and counted as written. A target in a missing subfolder gets its folder created and is written. A failing write adds exactly "<name>: <message>" and the batch continues. The two exporters should report the same counts for the same situation.